The top/rating list of hands shows player names, but the hands it returns come back without their player loaded. Names are therefore missing, or need extra lookups. Both the ranked hands query and the active-hands reload should return each hand with its player attached.

Today the top query starts from context.Hands with nothing included. After the location, distance and newbie filters, the active-hands path reloads hands by id from context.Hands with a Where over activeHandIdsQuery. Neither starts from a query that includes Player. The top display needs the player's name for each hand, and without the navigation loaded it gets null, or relies on lazy loading, if that is even enabled. I add Include(h => h.Player) at both starting points, so whichever branch builds the final query, the player comes along. Where the query only filters on h.Player for location, EF translates that into a join but does not populate the navigation, so the filter does not load it for me.

Adding the include where the query starts, instead of after ordering and image loading, keeps it in one place for each branch. The later Include for images still composes with it. The inactive-hands query elsewhere gets the same include for the same reason. A test should fetch the top and assert that every returned hand has a non-null Player with its name, including when location or distance filtering is applied.